The training manager editor's add-item panel only creates items, such as assets. There is no way to draw a circuit line or a free route from the scene. Editors need to start either one from the clicked spot, with later clicks placing its nodes.

Today AddItemController handles only AddItem. It casts the int to TMItemType and runs a CreateItemCommand at transform.position, which is where the panel was opened. Lines and routes are not single prefab items. They are built node by node over later clicks, so they don't fit CreateItemCommand. I'll add two methods to the scene service interface, createLine and crateFreeRoute, each taking the start position. The misspelled "crate" is unclear, but the interface will carry that name and the controller has to match it. The implementing service needs the real logic, and I still need to check how it captures the following clicks.

The controller gets AddCircuitLine and AddFreeRoute. Each hides the panel with EnablePanel(false) first, so the next clicks reach the scene and not the menu. Then each calls the service with transform.position. The menu prefab builder needs two buttons wired to these method names. A test should confirm the panel closes and the service gets the panel's position once for each button.